The config-form dialog tests and the config-form tests each build their own throwaway client folder by hand. Each one makes a temp directory, swaps CONNECT_CLIENT_USER_DIR, and restores and deletes it afterwards. The wizard tests already have a shared helper that does this same job. I want all of these test classes to share one way of getting an isolated client folder, including an empty one without the sample files.

Today ConfigFormDialogsTests keeps its own m_clientDir under the temp path and saves the old CONNECT_CLIENT_USER_DIR in m_oldClientDir. Its constructor creates the config subfolder, writes client.xml and client_bloomberg.xml, then points the variable at the folder. Dispose restores the variable and deletes the tree. ConfigFormTests repeats the same pattern. The wizard tests' ClientFolder already sets the variable, restores it and exposes Config(name). However, it always copies the sample ClientDir, and these form tests need a folder holding only the XML they write themselves. So I'll give ClientFolder a leading `bool sample = true` before the CallerFilePath parameter, so existing wizard callers keep copying. When it is false, the copy is skipped, and the helper always creates the config folder. I'll also rename its temp prefix to something neutral.

Here I construct `new ClientFolder(false)`, route ConfigFile through m_client.Config, and have Dispose call m_client.Dispose. That requires importing the Wizards namespace. ClientFolder is internal, but it sits in the same test assembly, so that works.

There is one ordering point. The constructor now sets the variable before the test writes its files, not after, and I believe nothing depends on that order. ConfigFormTests still has to create its "extra" subfolder itself. The existing tests should pass unchanged. Passing false skips the sample copy, so the folder is empty apart from what each test writes.